Vectors returned by RtOutputNoiseRefVector.GetRange and RtOutputNoiseRefVector.Repeat are never freed. Each of these calls gets a newly allocated native vector, but the managed wrapper does not own it, so disposing or finalizing it leaves the native memory allocated. Callers who use these methods repeatedly leak memory. The returned wrappers should own and release their native vectors.

GetRange and Repeat each call into garveRiaSWIGPINVOKE and wrap the returned pointer with new RtOutputNoiseRefVector(cPtr, false). The second argument is the memory-ownership flag, so the wrapper believes it does not own the native object. That is wrong for these two methods. The native side probably builds a fresh vector for the requested slice or repetition and gives it back by pointer. Nothing else holds that pointer, so nothing ever deletes it.

The fix is to pass true in both places so that Dispose or the finalizer frees the native vector. I'm not changing the other members. Accessors that return references into an existing vector must stay non-owning, or we would double-free. So the change is limited to these two factory-style calls. Their null handling for IntPtr.Zero and the pending-exception check stay as they are. It is still worth checking that the native GetRange and Repeat really allocate with new, so that the wrapper's delete matches that allocation. A test should call GetRange and Repeat in a loop and dispose the results. It should confirm that native memory stays flat and that disposing the result does not corrupt the source vector.